On the sales form, much of the interactive behaviour is dead. The line grid draws no custom cells, ignores key presses and double-clicks, and the item lookup does nothing when a value is picked, typed or validated. The serial grid shows no custom summaries or cell styling, and its select box has no effect. Double-clicking the stock list adds nothing. Changing the currency or payment type recalculates nothing, and the header check boxes lose their focus and key handling. All of this should work again, because users cannot enter or price a sale properly without it.

The form's setup code builds the controls and binds the tables (bst and bsu get SalesColR and SalesDetailColR, and bkt gets SalesDetailColR). It then adds bgb to the form and sizes the form. The class already has handler methods for these controls, such as DetailView_CustomDrawCell, ItemLookUp_EditValueChanged, gvSerial_RowCellStyle, biq_SelectedIndexChanged, cbPaymentType_SelectedIndexChanged and the CheckBox_* family. As far as I can tell, nothing subscribes them to any event. The logic exists, but the controls never call it, and that matches every symptom: cell drawing, lookup behaviour, serial summaries, currency and payment recalculation, and check-box focus handling are all missing.

The fix is to wire each handler to its control in the setup code, right after the bindings and before bgb goes into Controls. The mapping follows the handler names and signatures. bmg is the grid view, so it gets CustomDrawCell, KeyPress and DoubleClick, and bmf, the grid control, gets Enter. bte is the lookup repository item, so it gets EditValueChanged, Validating, CloseUp, Closed, KeyPress, Popup, ProcessNewValue and QueryPopUp. boi gets the summary and row-style events, bqw gets CheckedChanged, blj gets DoubleClick, biq and bps get SelectedIndexChanged (bps also gets Enter), and comboBox12 maps to the payment-type handler. The three header check boxes bgx, bja and checkBox1 share one set of handlers, so a loop over them is clearer than fifteen near-identical lines. bim, the print-all box, needs only its own LostFocus handler. I could subscribe these in the form's Load handler instead. Keeping them next to the other control setup puts all wiring in one place and makes sure it happens exactly once, before any user interaction.

There are risks. If any of these handlers is already subscribed somewhere else, for example in a Load method, it will now run twice. For a currency or payment recalculation that could double-apply a change, so I still need to search the class for existing `+=` on these events. Some handlers may also fire during later initialization, such as SelectedIndexChanged when a combo is filled. They have to tolerate running before the form is fully loaded, with empty tables and no current row, and I should check that they guard against that. I am assuming the handler signatures match the delegate types exactly; the build will confirm this.

Apart from checking for duplicate subscriptions, nothing else should need to change. The handlers themselves stay as they are.

A test should open the form and confirm that each interaction has its effect exactly once:
- changing the payment type and each currency combo triggers one recalculation
- double-clicking a stock row adds one line
- picking and validating an item in the lookup fills the line
- toggling the serial select box updates the serial grid and its summary
- focus leaving each header check box, and the print-all box, runs its handler